The count of level-2-or-higher warriors leaves out warriors who are exactly level 2, so the total comes out too low. Warriors at level 2 should count as well, so that whatever depends on this count sees the true number.

Inside the loop over lDwarf, a dwarf adds to iNumWarriorsLv2OrHigher only when m_sClass equals "Warrior" exactly and m_iLevel is strictly greater than 2. The variable's name says "Lv2OrHigher", but the strict comparison starts at level 3. The comment above it even states that a level-2 warrior is excluded, so it describes the off-by-one rather than the intent. The fix is to make the comparison inclusive (>= 2) and rewrite the comment to match. I prefer this to renaming the counter, because the name carries the intended meaning.

The exact, case-sensitive class match stays as it is. Whatever reads this counter probably assumed the inclusive meaning, but its threshold checks still need a look. A test should pin the boundary: a level-1 warrior is not counted, level-2 and level-3 warriors are counted, and a level-2 non-warrior is not counted.